Importing purchase transactions has three problems. When the party is found by name rather than passed in, the bill loads party details for an empty vendor, so address, state and similar details come out wrong. When a product's batch or color contains an apostrophe, the last-cost lookup fails because the text breaks the row filter. When an imported line is matched against a pending challan line that covers it, that challan quantity stays available and matching keeps going, so the same challan can be consumed twice. Imports should pick up the right party, cost and challan allocation.

In the import path, when `IsSameTransaction` is true and `FKVendorID` is 0, the code resolves the party with `blGetPartyID` from the party name and alias. It stores the result in `dr["FKPartyID"]`. It then calls `blSetPartyDtl(dsParty, FKVendorID, ...)` with the original `FKVendorID`, which is still 0, so the details load for no party. I will pass `dr["FKPartyID"]` to `blSetPartyDtl`, since that value is correct on both branches. I will also copy the resolved id back into `FKVendorID`, because later code in the method probably relies on it. That later use still needs a check, but keeping the variable and the row in agreement seems right either way. The comment above the call should describe the new behaviour rather than the old quirk.

The last-cost lookup builds `GetSelectedRows` filters by concatenating `dr1["Batch"]` and `dr1["Color"]` into single-quoted literals. A value containing `'` ends the literal early, so the expression either fails to parse or matches the wrong rows. Parameters are not an option for a DataTable filter string, so I will double each single quote in both values. This applies to both the PINV/PPSL/OpBal query and the SRTN/SCRN fallback. `MRP` is numeric and stays unquoted. The null-conditional `?.ToString()` still works when a value is null: the `Replace` call is skipped and an empty string is concatenated.

In the challan-matching loop, the branch just before `else if (ImpTotalQty > TotalQty)` copies challan fields and `FKLotID` onto the imported row. Its exact condition needs a look, but it is probably the case where the challan row covers the imported quantity. It leaves `dr2`'s quantities untouched and does not leave the loop. A later imported line can then claim the same challan row, and later `dr2` rows can overwrite `FKLotID`. I will set `dr2["Qty"]` and `dr2["FreeQty"]` to 0 and `break`. This matches the idea that an allocated challan row is used up. I still need to confirm whether `TotalQty` is derived from those columns or needs its own reset.

Tests should cover three cases. First, an import with no vendor id whose party is found by name should get that party's details. Second, a batch such as `O'Neil` should return the expected last cost rather than an error. Third, two imported lines against one challan row should allocate it only once, with the first match setting `FKLotID`.